The method that pushes AutoReg roadworthiness records to VIS is hard to read because of its local names. `notifications` holds the single result returned to the caller. `notification` holds the rows that share one transaction reference. `data` is the VIS reply, `items` is one row, and the caught exception is called `item`, the same name as the outer loop variable. Please rename these so each name says what it holds, and tidy the same kind of naming in the related push services. Behaviour must stay exactly as it is.

`PushData` returns early with OK and a "not activated" message when `VISNotificationRequire` is off. Otherwise it loads the records. With none, it returns OK and a "No AutoReg RoadWorthiness Record(s)" message. For each record it posts an `AutoRegVehicleDetails` to VIS, signed with the SHA-512 hash of the bearer. A null reply returns Failed at once. A true status reloads every row with the same `TransactionRefNo` and marks each one as sent, all with one timestamp. A false status with the exact message "Transaction already Posted" is handled the same way. Any other false status sets Failed with the service's message. Any exception is caught and turned into a Failed result.

The logic is not the problem. The names are. A `MessageClass` called `notifications` and a `List<RoadTaxesRecord>` called `notification` differ by one letter and look like the same kind of thing. The inner loop variable `items` is plural but holds one row, and the exception `item` reuses the name of the outer loop variable. Anyone reading the status handling has to keep translating. The sibling services have the same habit, with names like `listOfResultx`, `xRequestBody`, `PModel`, a catch variable `x`, and a helper called `RemoveAllNonLetterCharacters` that keeps digits. I want one vocabulary across all of them.

I am using `result` for the returned `MessageClass` and `recordsForReference` for the rows reloaded by transaction reference. The single-record service will use the same name for its list. `data` becomes `visResponse` to match that service. `items` becomes `record`, and the exception becomes `ex`. I am not restructuring anything here. I could fold the two identical "mark as sent" loops together, or move `SaveChangeAsync` out of the loop, but either would change commit behaviour, and this pass must not change behaviour. The existing comments stay, and they remain accurate after the rename.

There are a few edge cases with the names. `record` is a contextual keyword in newer C#, but it is still legal as a local name. It sits next to the existing `records` list, which holds the query result, and that is different from the reloaded rows, so the singular/plural pair should read clearly. The outer `item` keeps its name. Renaming the exception to `ex` removes the confusing reuse of `item`, and the catch block must still call `Output()` on it and log through `Log.Fatal` with the same text. Every message string, including "Transaction already Posted", must stay character for character the same.

In the other files I need to apply matching renames. That covers `returnValue` assigned straight into `pushTransactionsToVIS`, catch variables becoming `ex`, and `paymentRecordsWithoutAssessmentNo` becoming a name that fits its filter, since that query actually requires `AssessmentNo != null`. `RemoveAllNonLetterCharacters` becomes a name that admits it keeps digits, and the Dapper `Connectionstring` field, which holds a connection name, gets a name that says so. All of these are private or local, but I still need to search the project for any other references before building.

No test should need to change. The existing behaviour is what a test should pin down. The setting being off gives OK without touching the database. An empty query gives OK. A null VIS reply gives Failed and leaves rows unsent. A true status marks every row with the reference, all with the same `SentToVISOn` and `VISResponseMsg`. "Transaction already Posted" marks rows the same way. Any other rejection gives Failed with the service message and leaves rows unsent. An exception gives Failed instead of being thrown. If those pass before and after, the rename is safe.